When a quick bar receives a single progress update that overfills it (for example 1.3 in one call), it does not recover cleanly. It should play its empty-bar sequence, then show the carried-over remainder, fire its progress-updated event and end unlocked. Right now the overflow path can stall or misbehave, leaving the bar stuck and the UI blocked.

In the progress update path of `UIBarComponent`, when there is remaining progress and `_currentProgress` has passed `_nextProgress`, the code starts `EmptyBarAnimation()` and returns. `_isUpdatingProgress` is left true while that coroutine runs, so the per-frame update probably keeps entering the same branch and starting the empty animation again instead of waiting for it. I want to clear `_isUpdatingProgress` before starting a small wrapper coroutine that yields the empty animation and only then sets the flag back, so the update resumes once and lerps toward the carried 0.3. I prefer this to putting waiting logic inside `EmptyBarAnimation` itself, which other callers probably share. The empty sequence also has to reset `_lastActiveCoin` to 0 after hiding the coins. Otherwise the refill probably starts from a stale coin index.

A test should build a bar with an image, an animator and three coins, use a tiny `_lerpSpeed` so that 1.3 overflows in a single frame, and call `UpdateProgress(1.3f)`. It should then wait, up to a generous timeout, for `OnProgressIsUpdatedEvent`. After that it should assert that the image height equals 564 × 0.3 + 65 and that `IsLocked` is false.